The spur gear button test only checks the case where nothing is selected after building a gear. It should also cover the case where the gear feature itself is selected, so that both paths are known to offer loading the calculation stored in the part.

Right now AModuleGetsTheCalculationStoredInThePart builds a gear, sets the user data and runs GALBEDOR_mnuSpurGears. It then asserts that the single dialog text is msg_opencalcfrompart. After BuildGear nothing is selected, so the test only covers the add-in finding the stored calculation without a selection. The add-in probably also reacts when the user has picked the gear feature. The shaft tests take that selected path separately, and there the answer is an in-place change. So I want the gear button pinned down with a selection too.

I would rather make this a Theory with a selectTheGear Boolean than copy the test. The setup and the assertions stay the same, and only one step differs. When the flag is true, I select the one PartFeature in the ActiveDocument whose AttributeSets use the name AttribNameGALBEDOR. Using Single also checks that BuildGear tagged exactly one feature. The existing assertion stays: exactly one dialog, with the same message, in both cases.